The wrapper classes Transfer_FinderProcess and OwnedNativeHandle5 cannot be extended from separate source files, so hand-written helpers such as pointer-typed DownCast support have nowhere to go without editing this file. Callers should be able to pass typed native pointers cleanly.

Right now Transfer_FinderProcess is a plain public class deriving from Transfer_ProcessForFinder. Its constructor takes a global::Transfer_FinderProcess* and passes it to the base constructor as a Transfer_ProcessForFinder*. OwnedNativeHandle5 is a plain abstract class over NativeHandle28 that overrides DeleteInstance. Neither class can take extra members from another file. Meanwhile the Module1 helpers call DownCast with a bare integer address (num, addr). I want DownCast to work on properly typed native pointers, so those members probably need to live in companion partial declarations rather than here. Marking both classes partial is the smallest step that allows that, and it leaves their bases, constructor and DeleteInstance override as they are.

The call sites have to change with this. They need to cast to global::Transfer_FinderProcess*, global::Bnd_HArray1OfBox* or the Interface_Static internal instance type. Module1 also drops static, so it may hold instance state now; I still need to check how that affects its callers. Bnd_HArray1OfBox and Interface_Static probably need the same partial treatment elsewhere. A test should show that each DownCast call builds with the typed pointer and returns the expected wrapper, and that a zero address in the Bnd_HArray1OfBox path is still handled the way it is today.